The player movement script is hard to read in a few places. The texture for used nodes is held in a field called `tex2`. The vector from the player to a candidate anchor is called `AbstFactor`. The degree-to-radian conversion uses a bare magic number. A couple of small helpers compute a value, store it in a throwaway local and then return it. I'd like this cleaned up so the intent is obvious to whoever touches it next. Behaviour must not change: node sprites, anchor selection, rotation angles and speeds should all work exactly as before.

The class keeps a `Texture2D tex2` loaded from "Materials/node_used" during setup. Later, when a target node becomes used, the class renames it "node_used" and builds a sprite from that texture. The name `tex2` says nothing about what it holds. In anchor selection, the local `AbstFactor` is the vector from this transform to the candidate object, and its magnitude is checked against 15. In the angle helper, the unsigned `Vector3.Angle` result is negated and then multiplied by 0.017453292f to get radians. `CalculateK` assigns to `k` and returns it, and the rotation-speed helper assigns `rot_degree` and returns it. Both locals are pure ceremony.

None of this is a bug. The problem is readability. The fix is a set of renames plus a few small simplifications that keep the exact same arithmetic and control flow. I'll rename `tex2` to `usedNodeTex` to match the resource it loads, and rename `AbstFactor` to `toAnchor`, since the nearby methods already call the candidate an Anchor. I'll replace the literal with `Mathf.Deg2Rad`, which says what it does, and drop the redundant inline comment. The `k` and `rot_degree` locals go away, and the expressions are returned directly.

I considered going further in the anchor loop. It recomputes `go.transform.position - this.transform.position` several times, and `toAnchor` could replace those repeats. I'm not doing that here, to keep the change small and obviously equivalent. The same goes for the squared-sum expression in `CalculateK`, which could be a dot product. I'm leaving it alone.

The one non-textual point is whether `Mathf.Deg2Rad` equals 0.017453292f. It is defined as PI*2/360, which is the same value at float precision or within the last bit. Either way it can't visibly affect the sign or magnitude of rotation. The renamed field is private (no access modifier), so nothing outside the class can refer to `tex2`. Still, I should search the project for `tex2` and `AbstFactor` in case anything accesses them by reflection or serialization. It's unlikely for an unserialized private field. The same style of cleanup fits elsewhere, and `SecurePlayerPrefs`'s key-exists check gets the same treatment of returning `PlayerPrefs.HasKey` directly instead of through a local.

There isn't much to test beyond confirming equivalence. A play-mode check should confirm that a visited node swaps to the used sprite, and that the same anchor is chosen within the 15-unit range. Unit checks on `CalculateK` and the rotation-speed helper should pin their outputs for a few fixed inputs. For the angle helper, a comparison against the old constant within a tiny tolerance should hold.